Moving the scale slider in the main window does nothing to the page being shown. The active page should grow and shrink with the slider, so users can zoom content to fit their screen or make it easier to read.

Right now slidScaler_ValueChanged only handles the bookkeeping between the slider and the combo box through _comboChangedSlider. Nothing ties the slider value to the page. When a page becomes active, it gets Width and Height reset to NaN and is added to Root.Children, with no transform at all. I'll keep one ScaleTransform as a field on the window. Each page gets it as its LayoutTransform when it becomes active, and the slider handler sets ScaleX and ScaleY to e.NewValue. Sharing a single transform means the zoom level stays the same when the user switches pages.

I'm choosing LayoutTransform over RenderTransform so the layout and any scrolling around the page respect the scaled size. I'm setting the scale before the _comboChangedSlider early-return, so changes that come from the combo box also apply. A test should check that changing the slider scales the current page, and that a newly activated page picks up the existing scale.